Under Mono the program does not work properly. Its settings, language and data files sit next to the executable, but the folder the program computes at startup and on every language switch is not a usable file-system path. Settings and menu texts therefore cannot be read, and changing the language cannot save the choice. Closing the main window also fails to end the program cleanly: it hangs instead of quitting. Startup, switching between English, German and Russian, and closing the window all need to work on Mono, so that the program can be run and tested automatically there.

Right now Form1_Load and the three language handlers, MenuItem_eng_Click, MenuItem_ger_Click and MenuItem_rus_Click, set path_main to Path.GetDirectoryName of the assembly's GetName.CodeBase. CodeBase is a URI string with a "file:" scheme, not a path. GetDirectoryName only strips the last segment, so path_main keeps the scheme prefix. Every settings.ini, language file and image path built from it then points nowhere. Assembly.Location gives the plain file-system path of the loaded assembly, and its directory is what the comment in Form1_Load means by "this folder". I change all four places the same way. A shared helper would be tidier, but keeping each line as it is keeps the fix small. I could also parse the URI, but that brings escaping and platform slash issues for no gain.

Form1_Closing calls Application.Exit to end the message loop started in Main. Under Mono, Application.Exit tries to close the open forms, which raises Closing on this form again, and the call never returns. Application.ExitThread only ends the message loop on the current thread without raising Closing on this form again, so the re-entry does not happen. The handler's purpose, that closing the main window quits the program, stays the same. MenuItem_exit probably leads into the same path, but I still need to check how it ends the program.

A test should start the form and check the English menu captions and the checked English item, which only works if Load found settings.ini and the language file. It should click German and then Russian and check both the relabelled menus and that settings.ini now holds the new lang line with the host line kept. It should restore the file afterwards. It should also check that both the Exit menu item and Close leave the window hidden without hanging.